The acquisition-mode and spectro panels in this form refer to a group box state type and a signal type that do not match the controls the form actually uses, so the code does not line up with the rest of the project. The behaviour itself is right: when a mode is chosen, only its panel stays open and the others fold away. The generator frequency limits also depend on whether the signal is a sine. Both need to keep working the same way once the form is expressed in terms of the real group box and generator controls.

When the user picks a mode, the form first restores every panel's saved height from SaveGroupes. It then sets each panel's IsCollapse to GroupBoxState.Max, and sets only the panel for the checked radio to GroupBoxState.Min. The comment says this plainly: the checked mode is the only group left at Min. So Max means folded and Min means open. The spectro block works the same way for GrpSpectroC, GrpSpectroM and GrpSpectroS. It runs once for the sender and again for whichever radio is checked. Further down, the frequency validation compares ctrlGenerateur1._TYPE_SIGNAL against TYPE_SIGNAL.SIN. It uses 500000 and 500001 as limits on the sector path, and 100000 on the other branch.

The trouble is that these bare names do not match the types the controls expose. In another part of the form, the panels are already set through XPGroupBox.GroupBoxState, and that code is moving from Expand to Expanded. That tells me the state enum is nested in XPGroupBox, with Expanded and Collapsed as its open and closed values. So this file should use the same qualified names. I will map Max to Collapsed and Min to Expanded, which keeps the meaning the comment describes. I will also reword the comment to "left expanded", because Min no longer appears in the code.

I could add a using alias or a local enum called GroupBoxState so the old Max and Min names still compile. I don't want to. Min and Max are the wrong words for "open" and "closed", and an alias would keep two ways of saying the same thing. That invites the kind of inversion that makes a panel stay shut. Spelling out XPGroupBox.GroupBoxState everywhere matches the neighbouring code and is easy to search for.

For the generator, _TYPE_SIGNAL is probably a byte, and the enum the generator control owns is CtrlGenerateurLong.eGene. I will compare against (byte)CtrlGenerateurLong.eGene.SIN in all four places. The equality checks are simple. The last branch is not: it uses a greater-than test to mean "any signal kind that comes after SIN". That only keeps its meaning if SIN has the same position in eGene as it had in TYPE_SIGNAL, and if the signals ordered after it are still the non-sine shapes. I need to check eGene's declaration before relying on it. If the ordering differs, the 100000 limit would apply to the wrong signals.

The thresholds, the LenNormal bounds of 2 and 4, and the chkPRETRIG condition all stay exactly as they are. The toolStripRELAXE visibility rules and the chkMultimetre handling for the spectro modes also stay the same. I am only touching names. The load-configuration path in the other file already sets panels with the qualified enum, so after this change both paths agree. Any other place that still uses the bare GroupBoxState or TYPE_SIGNAL probably needs the same treatment, and I should search the project for it.

A test should check three things. First, for each of the four acquisition radios, exactly one panel ends up Expanded and the other three are Collapsed. Second, the three spectro radios behave the same way, both when the radio is the sender and when it is only checked. Third, the frequency check reaches the same verdict as before. That means a sine above 500000 on the sector path is an error, and a non-sine above 100000 on the other branch is an error. The case exactly at 500001 should also be covered, since the bounds there are inclusive.